Several enemy and projectile scripts still cast the result of Instantiate to GameObject, either with "as GameObject" or "(GameObject)". They also cast MaxStamina to float before clamping. These casts are redundant, add noise and trigger IDE "redundant cast" hints. Please clean them up without changing any behaviour, so the scripts read consistently.

In LaserCasterController, death spawns the PartAfterDeath prefab with Instantiate and then converts the result using "as GameObject". Stamina regeneration and checkIfHasStamina both clamp Stamina against "(float)Parameters.MaxStamina". The generic Instantiate overload already returns the same type as the argument passed in. So when PartAfterDeath is a GameObject, the conversion does nothing, and the code stays correct without it only if that field really is a GameObject. I still need to confirm that. For the clamp, it is probably enough that MaxStamina is a float or converts implicitly to float, which Mathf.Clamp(float, float, float) accepts. I should check its declared type so that dropping the cast doesn't pick a different overload.

The same redundant GameObject cast appears in ShieldCrabController, MoveSaw, GroundPeak, GarpunShip and MoveGarpunBase, so I'll clean those too. In MoveSaw, GroundPeak and GarpunShip, the HitEffect field needs to be typed GameObject. In MoveGarpunBase, TargetCursor and CatchEffect need the same. There is no behaviour to test. It should be enough that the project compiles cleanly and that spawned parts, hit effects and stamina clamping behave as before.